The constructor of BinLbgTransmitterName takes a parameter called `serial`, and its ToBin method works through a local buffer called `serialBytes`, even though the value is a transmitter name. This looks like a leftover from copied serial-number code, and it misleads anyone reading or calling the class. The names should say what the value actually is, and behaviour must not change.

BinLbgTransmitterName stores a string in NameString. The constructor receives it as `serial`. ToBin ASCII-encodes NameString into `serialBytes`. If that buffer is at least LENGTH bytes, it copies exactly LENGTH bytes. Otherwise it copies the buffer and fills the rest of the LENGTH-byte field with a zeroed array, and in both cases it then advances the offset by LENGTH. The logic is correct; only the names are wrong. Callers using named arguments or tooltips would see "serial", which suggests a different field. I'll rename the parameter to `name` and the local to `nameBytes`, leaving every comparison, copy and offset step exactly as it is.

The same copied pattern probably exists in the sibling types. BinLbgLabel and BinLbgDesignation should get `label` and `certificateNumber`, and NewMaintenance's `endSnooze` should become `maintenanceEndDate`, so the whole set reads consistently. I still need to check for callers that pass `serial:` as a named argument, because those would stop compiling. A round-trip test of ToBin/FromBin with names shorter than, equal to and longer than LENGTH would show the encoding is unchanged.